The ScrollBoardItemH class and its SetFold method carry XML doc comments (the summary tag blocks), which don't match the plain line-comment style wanted here. Convert them to simple single-line comments with the same wording, so the file reads consistently and no behaviour changes.

Right now the class ScrollBoardItemH and its SetFold method each have a three-line XML summary block. One says the row's height easing serves as the item's width. The other says SetFold shrinks the item to nothing and hands it to the owner's OnItemFold. The wanted style is plain line comments, so I'll collapse each block into a single line starting with two slashes and keep the text word for word. The logic is untouched: the folding field, the width and target_width properties that wrap height and target_height, and SetFold's body all stay as they are.

One side effect: if documentation is generated from XML comments, these two descriptions will no longer show up in tooltips or generated docs. That seems acceptable, because the other files changing probably get the same treatment, and I can check those for consistency. There is no behaviour here for a test to cover. A clean compile is the only check that matters.